The flag in the ball mini-game state is named HasShowSpeedBtn. No button is shown, though: after the timer it calls the speed-up handler directly. The misleading name makes the code harder to follow. Rename it to describe what actually happens, with no change in behaviour.

On Enter the state sets Time.timeScale to 1.3, zeroes TimerElapse and clears the boolean. While the flag is false, Update adds Time.deltaTime to TimerElapse. Once it passes 5 it calls GameMgrBall.Instance.OnBtnSpeedUpClick() and sets the flag so this happens only once. The name HasShowSpeedBtn suggests a button gets shown and probably waits for the player. The comment and the code both say the handler is simply invoked. So the flag really records that the speed-up has already been triggered, and I'll call it HasSpedUp.

This is a pure rename inside the class. The field is private, so only its declaration, the reset in Enter, the check in Update and the assignment after the call need to change. No other code should refer to it, but a quick search is worth doing. The method name OnBtnSpeedUpClick also hints at a button, but it lives on GameMgrBall and I'm leaving it alone here. Because behaviour doesn't change, any test only needs to confirm two things: the handler fires once after the timer passes 5, and it does not fire again until Enter resets the state.